Tools that work on a layer's current edit cannot get everything they need from the layer interface. They cannot check whether the current edit still has default values, or read an edit's values by effect. They cannot turn the edit off and on, or erase what the mask covers (or wires, or dust) and bring it back. The interface should expose these so tools can drive edits directly.

The layer interface in the Layers namespace already answers GetEditHasDefaultParameters for a given edit id, and it can store the current edit's state and return its id. A tool almost always works on the current edit, though, so it would first have to look up that edit's id just to ask about defaults. I am adding a current-edit variant for that. Tools also need the edit's values grouped by effect name as lists of IParameter, plus a way to enable or disable the current edit. They need erase operations for the masked area, wires and dust, and a restore that brings the masked part back. I document that pairing in the interface comment so implementers keep them symmetric.

The composer interface gains the matching pieces: edit creation, removal and reset, pre-processing and cancelling tools, and recording edit actions for history. The filter DTO gains GetFullListEffects so nested sub-filter effects can be reached. Every implementer of the layer interface, and probably its test fakes, must now implement these members. A test should check that the parameters come back keyed by effect name, that the current-edit defaults answer agrees with the by-id answer for the current edit, and that restore after erase brings back the masked part.